The dial test in the frame demonstration only shows that Channel1's value moves and that the needle names "Channel1" as its source. It never shows that the dial's needle is actually drawn at that value. The test should prove that the needle follows the channel while it animates, and that the needle stays where the drag leaves the channel.

Right now the test pumps the UI and checks that `channel1.Value` changes across a pump of 600 followed by a further pump of 700. That only proves the channel animates. The `dial.Needle.Source == "Channel1"` assertion only proves a name was stored. A needle that never redraws would pass both. What matters to a user is where the needle is drawn. So I will read the needle's own `value` member through `Ui.Get<double>`, which probably reaches the private field. I will check that this value moves across the two pump periods, and I will drop the Source check, since the moving needle value covers what it was trying to say.

After the needle is dragged to the low end, the test already checks that `channel1.Value` holds steady and lies within 0 to 20. I will add a check that the needle's drawn value equals that same held value. This closes the other direction: the dragged channel and the drawn needle agree. Nothing else in this file needs to change.